In arena mode, the pause check and the status-damage check always report false, whatever the base dungeon logic decides. Arena pausing and status-effect application reports should match the shared dungeon behavior, so callers get the real answer instead of a constant.

ArenaMaster overrides GetDMPaused and CheckForAndApplyStatusDamage. Each calls the DungeonMaster implementation and then throws its result away, returning a hard-coded false. Any side effects in the base methods still run. But a caller asking whether the arena DM is paused, or whether status damage was applied, always hears "no". That probably lets arena logic proceed while paused, or treats a status hit as if none happened. The simplest fix is to return the base result directly, which keeps the override in place for later arena-specific tweaks.

I could delete both overrides, since they would then add nothing. Keeping them is less disruptive and leaves the hook visible. Callers that quietly relied on the constant false may now act differently, so the call sites of both methods still need a look. A test should check that, in the arena, GetDMPaused is true when the base state is paused. It should also check that CheckForAndApplyStatusDamage returns true when the base applies a status.